On the GPS status screen, the caption "Satellites in Solution:" is too long for the mobile display. It is probably cut off or crowding its value. It should read in full, in the same style as the other captions, so the satellite count in the fix can be read at a glance.

The screen builds one caption label per entry in the static captions array: status, fix quality, fix type, satellites in view, satellites in solution, HDOP, PDOP, latitude, longitude, X, Y and estimated accuracy. The labels sit beside their value rows, and the row constants (FixQualityRow, FixTypeRow, XRow, YRow, AccuracyRow) index into the same order. "Satellites in Solution:" is the longest caption. It probably sets the width the caption column needs, which leaves too little room for its value on a small screen.

The simplest fix is to shorten the text to "Sats in Solution:", the way "Est. Accuracy:" is already shortened. Widening the caption column or resizing the layout would touch more code and squeeze every value. The array keeps its order and length, so the row constants and captionLabels stay valid. The new map and GPS tests drive this screen through a second receiver. Any test that checks caption text should expect the new wording, and the captions may need a look to confirm none is still clipped.